Event listener bookkeeping in the Constraints event code no longer lines up with the token finder it relies on. The token finder's methods for handing out and taking back event triggers now go by shorter names, Acquire and Release. This file still calls AcquireTrigger and ReleaseTrigger, so it no longer matches the token finder. Every place that registers or drops a trigger needs to use the token finder's current methods. The ownership rule must stay the same: each trigger taken from the run space's token finder is returned exactly once when it leaves the listener list.

Right now the code gets each EventTrigger by calling AcquireTrigger on the token finder of its own run space, reached through GetRunSpace().GetRunSpaceContext().GetTokenFinder(). It passes the context, itself, the condition property instance, owner, table source, index, handler and the enabled flag, then adds the trigger to _dorvetecEventListeners. Triggers leave that list in four places, and each one calls ReleaseTrigger. The first removes a single given trigger. The second removes the first trigger whose GetRunSpace() matches a context and then returns. The third removes every trigger that matches a context. The fourth, during a later pass, removes triggers whose IsEnabled() is false. The token finder's members are now called Acquire and Release, so these calls have to follow.

I am only renaming the calls. The arguments, the order of removal from the list, and the early return when _dorvetecEventListeners is null all stay the same. I could add a local helper or wrap the old names, but that would hide a mismatch rather than fix it. Renaming every call site also keeps this file consistent with the token finder, though the other files are moving to call-style accessors instead. I also update the comment so it names Release, because a stale name there would mislead whoever reads it next. After the edit I still need to search the project for any remaining AcquireTrigger or ReleaseTrigger callers.

A test should check that each acquired trigger is released exactly once on all four removal paths. The single-match path must release only the first matching trigger. The all-match path must keep triggers from other run spaces in the list. The disabled-trigger pass must release disabled triggers and leave enabled ones in place.